If the player leaves a level through the pause menu after it has already ended, the delayed follow-up still runs. After a win, the game menu appears on top of the level selector a few seconds later. After a loss, the level rebuilds itself and its nodes show up in the selector. Once the player has left a level, nothing from that level's ending should touch the screen. A win must still be recorded and must still unlock the next level. The recorded time of a win should count only time spent in the level, not time spent in the main menu.

Right now, winning or losing starts a coroutine on CameraScript.instance, and that coroutine waits before finishing its work. InternalWinLevel saves the records first: UpdateLevelRecords, or CertifyTrophies when playtesting in the editor. It then waits MENU_DELAY and calls GameMenuUI.EnterGameMenu, or LevelEditorUI.StopPlaytesting, with no further check. InternalLoseLevel shows the toast, waits RESTART_DELAY, and then calls ResetCamera and RestartLevel. Leaving the level does nothing to these coroutines. So the late steps fire against whatever screen the player has moved on to.

One fix would be to stop the coroutines when the player leaves. They run on the camera's MonoBehaviour, though, and stopping all of them would probably take unrelated coroutines down too. Tracking handles to stop them one by one means extra bookkeeping. Checking gameIsActive after the wait is not enough either. The player could leave and start the same level again inside the delay, and then an old ending would act on the new visit. I'll add a static visit counter in GameTracker instead. StartTrackingGame increments it, and so does SetGameIsActive(false). Each ending coroutine captures the value when it starts and compares it after the wait. For a win, the menu or StopPlaytesting only happens if the value still matches. For a loss, the coroutine breaks out before the camera reset and the restart. The records are written before the wait, so a level left after winning still saves its records and still unlocks the next one. That is the outcome I want.

The edge case that worries me is whether something calls SetGameIsActive(false) as part of ending a level. If it did, every ending would invalidate itself. I need to check where that call happens and confirm it only runs on leaving, not inside EndLevel. Restarting through StartTrackingGame also bumps the counter. That is correct for a manual restart during the delay, because the stale ending should no longer act.

The tests need to pin the behaviour the player sees. In G5, I'll make the predator lose, then pause and leave straight away. The game must be inactive and no "Node" objects may remain, which shows the restart never happened. In the later test, I'll win the level, then leave before the menu comes up. The level selector must be showing with no nodes, "Level 1-2:Unlocked" must be set, and after stepping 5 seconds GameMenuUI.IsInMenu must still be false.

I'll also give PlayLevel an optional amount of time to spend in the main menu before entering the level. G4 can then wait a minute there and still assert that "Level 1-1:Time" is 9. That pins the timer to the level's own start rather than to the start of the game.